When native code reports a streaming state change for a listener that is unregistered, removed, or already garbage-collected, the callback throws a KeyNotFoundException or a null dereference instead of quietly doing nothing. The handler also runs while a shared lock is held, so a handler that connects or disconnects listeners stalls other threads. Callbacks should tolerate stale listeners and not hold that lock while user code runs.

Right now SwigDirectorstreamingStateChanged takes the swigDelegates lock, indexes the dictionary directly, casts the GCHandle's Target, and calls streamingStateChanged, all inside the lock. If the IntPtr is missing, the indexer throws KeyNotFoundException back into a native callback path. If the handle's Target is null, the call dereferences null. Because the handler runs under the lock, while a listener registers or removes another listener from inside its handler, any other thread doing the same waits until the handler returns. The existing comment even admits this.

I'll narrow the lock to just the lookup. TryGetValue returns early when the entry is absent. Then, outside the lock, I read Target, return if it is null, and only then invoke the handler. Keeping the lock held and merely adding TryGetValue would fix the exception but not the blocking, so I'm not doing that. The doc comment should describe the new no-op behaviour. Tests should cover three cases: an unknown pointer does not throw, a collected target is skipped, and a handler that modifies swigDelegates runs while another thread can still acquire the lock.